When a form is imported, only the first element in its XAML that refers to the staged template id is rewritten to the newly imported template's id. Any nested element with the same reference keeps the stale id, so the imported form points at the wrong template. Every such element should take the new id.

The loop in `UpdateTemplateId` calls `GetTemplateIdElement` for `oldId`, sets that element's text to `newId`, and records the first hit in `curNode`. Its exit condition is `while (curNode != xel)`, but on the first pass `curNode` has just been set to `xel`. So the loop always stops after one element. Forms with a second `FiscalFormEx.ModelTemplateId`, for example inside a child Grid, are left half-updated.

I want the loop to keep searching until `GetTemplateIdElement` returns null. A rewritten element no longer carries the old value, so each search should reach the next one. I still keep `curNode` as a guard: if a search returns the first rewritten element again, for instance because the new id still matches, the loop breaks instead of spinning forever. The test should build a form with a nested duplicate, where the XAML holds 5 and the staged id is -5. It should invoke the private static method through reflection with -5 and 42, then assert that both elements read "42".